The shared utility types we use for unit conversion, units, workspace checks and geometry helpers now live under the SoldeVik.Utils.AL namespace instead of SoldeVik.Utils.Localization2. The IxdaVan tools and UI still refer to the old namespace. They need to build against the new one without changing how distances are converted.

This tool file imports SoldeVik.Utils.Localization2. Where it computes maxDistance from maxDistanceParameter, it calls UnitConverter.ConvertUnits through the fully qualified Localization2 name, passing the length value, the parameter's units and outputSr. Since those types now sit under SoldeVik.Utils.AL, the old references break the build. The fix is a pure rename: switch the using directive and the qualified call to AL. The arguments and the conversion logic stay exactly as they are. I keep the full qualification rather than relying on the import. It probably guards against a clash with another UnitConverter that is in scope, for example one from the project's own Core.Utilities.

The same rename has to go through every file that mentions Localization2. That covers using directives, aliases such as Units and UnitConverter, inline qualified calls to WorkspaceExtensions and GeometryUtils, and default(Units) expressions. After that I should search the whole solution for leftover Localization2 references and check the project references. Existing tests should pass unchanged; a check that maxDistance converts the same as before is enough.